The combat code uses names like `val`, `pc` and `u` for damage amounts, knockback values, the hit player and looped objects, which makes the damage and stun flow hard to follow. I'd like descriptive names throughout, with gameplay behaving exactly as it does now.

In `Projectile.OnTriggerEnter` the hit `PlayerController` is held in `pc`. The signed push, `Mathf.Sign` of the x offset times `knockBackForce`, sits in `val` and is handed to `GetStunned`. `GetStunned` and every `ApplyDamage` take a parameter also called `val`, so the same name stands for damage in one place and knockback in another. I'll use `player` and `knockBack` locally, and match them to `GetStunned(float knockBack)` and `ApplyDamage(float damage)` in `PlayerController`, `Enemy` and `Boss`. While I'm at it, I'll give the `u` loop variables in `Boss`, `ActivateTrigger` and `Game` real names: `minion`, `obj` and `enemy`.

Nothing should change at runtime. These are only locals and parameters, so serialized fields are untouched. One thing still needs a look: any caller that passes `val:` as a named argument, and whether `Projectile` already has a member called `player` that the new local would hide. A test should confirm that a projectile hit still lowers hit points by `damage`. It should also confirm that the knockback sign still points away from the shot.